The breaker's tuning values are hardcoded as bare literals where they are used. The BreakerConfig initializer holds the input axis range, mass, acceleration, rolling speed, handling coefficient, speed limits, enhancement costs, invincibility settings and the two default positions. The explosion-ball pool size and the explosion force range are also written straight into the code. Anyone balancing the game has to search several entity classes to find and change these numbers, and can easily miss one. All of these gameplay parameters should be defined in one shared place and read from there. Behaviour should stay exactly as it is today.

Right now the breaker entity builds its BreakerConfig from inline literals: axisValueMin 0.3, axisValueMax 1.3, mass 10, acceleration 2, rollingSpeed 60, handlingSpeedCoefficient 400, speedBaseLimit 80, speedLimitMax 200, displaySpeedCoefficient 1, and an enhancement cost of 100 coins with coefficient 1. The invincibility settings are a count of 10, a remaining time of 10 and a bonus acceleration of 10. The defaultPosition is (0, 5, 5) and the ballAdjustPosition is (0, -4, 10). It then preloads explosion balls in a loop capped at 100. ExplosionBall.Explosion uses -7.5 and 7.5 as the random force range. None of these numbers has a name, and balancing means editing scattered entity code.

I'll move every one of these values onto BreakerSystem in the Systems.Breakers namespace as named constants, and have the entities reference them. There could be several places to hold them: a ScriptableObject, a per-prefab serialized field, or a constants class. The Systems layer already appears to be where breaker logic is coordinated, so I'm choosing that. Const members keep the values compile-time. There is no new asset to load and no change to initialization order. The Vector3 positions can't be consts, so I'll split them into X, Y and Z components and build the vectors at the same point as before. The ExplosionBall file needs a using for BreakBlockBall.Systems.Breakers. The breaker file probably needs one too, or it may already have it; I need to check when compiling.

Each constant must keep its original type, or behaviour drifts. The float fields must stay floats. The pool count must be an int, because it is compared against the loop index. enhanceRequiredCoinsSpeedLimit and invincibleOccurrenceConditionCount must also stay ints, since their literals have no f suffix. The Y range in Explosion still uses 0.0 as its lower bound and max as its upper bound. That keeps the burst non-downward as long as BALL_EXPLOSION_ADD_FORCE_MAX stays positive, so the existing comment remains true. Several nearby comments quote the numbers, such as 80 toward 200, a pool of 100, and 7.5. They now describe constant values, and someone retuning the constants will need to update them.

BreakerSystem itself has to gain these constants, and the other unshown files probably include that change. A test should build the breaker and check that every BreakerConfig field equals its matching BreakerSystem constant. It should also check the old literal values, so the refactor provably changes nothing. It should confirm that exactly DEFAULT_BALL_EXPLOSION_NUM explosion balls are pooled, and that explosion impulses stay within the min/max bounds with a non-negative Y.